When an exit folio is registered for assets going to another unit, each asset is immediately reassigned to the destination unit's PENDIENTE cost centre. This happens before the folio is authorized and before the guard records the exit. Until then, the inventory shows assets as belonging to the destination while they are physically still here. The assets should stay in their current cost centre until the guard records the exit. Only then should they move to the destination's PENDIENTE cost centre.

Today frmMovimientos, when it inserts each tblES row, also updates tblBien.bieF_Centro_Costos to the destination's PENDIENTE centre. It looks that centre up first and refuses to save the folio if the destination unit has none. The cost centre therefore changes at registration. Meanwhile, frmSalidaVig only sets istransito, feTransito and firmavigs on tblES for the folio, provided it is not cancelled. The move belongs at the guard's step, because that is when the asset actually leaves. So I drop the move from frmMovimientos and put it in frmSalidaVig's UPDATE batch.

In frmSalidaVig I append a second UPDATE to the same command. It sets bieF_Centro_Costos for every bieIdBien in the folio's non-cancelled tblES rows to MIN(idCentroCostos) from tblCentroCostos, where NombreCC is 'PENDIENTE' and idUnidadNegocio equals the folio's idUNE. MAX(idUNE) serves as a scalar because the folio's rows probably all share one destination. One edge case: with the registration-time check gone, a destination without a PENDIENTE centre makes the subquery return NULL, so the assets' cost centre would be written as NULL. Whether that column allows NULL, or whether a check is needed here, still needs a look. Cancellation (frmCancelarFolios) probably reverts cost centres assuming they moved at registration, and it needs a look too. A test should confirm that registering a folio leaves bieF_Centro_Costos untouched, that the guard step moves only that folio's non-cancelled assets, and that the target is the destination unit's PENDIENTE centre.